In the Word document generation code, the page dimensions read after setting A4 portrait are stored in locals named `i` and `j`. These names say nothing about what they hold. Rename them so a reader can tell at a glance which is the page height and which is the width.

The code sets the selection's paper size to A4 and the orientation to portrait. It then casts `PageSetup.PageHeight` and `PageSetup.PageWidth` to int and stores them in `i` and `j`. The comment above says they are read and not used again. Single-letter names like these usually mean loop counters, so they hide the fact that these are page dimensions in points. It is also easy to mix up which one is height and which is width.

I'm renaming them to `pageHeight` and `pageWidth` and updating the comment to use the new names. I'm keeping the reads in place rather than deleting them. Removing them would be a separate decision, and the comment documents them as informational. I should still search the rest of the method for any later `i` or `j` so nothing breaks or gets shadowed. Behaviour doesn't change, so there is nothing new for a test to pin down beyond the build compiling.